The drag-over handlers for the main window, the list view and the tree view test their "dragging from this window" flags by comparing them against a local boolean variable that holds true. This is noisy, makes a simple condition harder to read, and is inconsistent with plain C#. The handlers should read as direct boolean tests, with drag-and-drop behaving exactly as it does today.

Today frmMain_DragOver and frmListView_DragOver each declare a local t set to true and refuse any drop unless m_bListViewDrag != t and m_bTreeViewDrag != t. frmTreeView_DragOver declares the same t and bails out with DragDropEffects.None when m_bTreeViewDrag == t. Comparing a bool to a local constant true is equivalent to using the bool directly, or its negation for !=. So I can drop the locals and write !m_bListViewDrag && !m_bTreeViewDrag, and just m_bTreeViewDrag, without changing meaning. The comment saying t is just the constant true goes away with the variable. The same cleanup is happening elsewhere in the project, for example the bTrue, bFlag and bPossibleEdit comparisons and the Dispose1 rename. So the point here is consistency, not a fix. I don't want to introduce shared named constants. A literal true comparison would just be the same smell.

Nothing else in these handlers needs to change. The FileDrop check, the Move effect, the Ctrl-key Copy logic in the list view and the early return in the tree view all stay as they are. Tests should confirm that a drag started from the list or tree still gets DragDropEffects.None over the main window and the list view. They should also check that a drag from the tree is refused over the tree, and that an external file drop still gets Move, or Copy with Ctrl in the list view.